In the upgrade tutorial, each step that shows the tutorial arrow resets the arrow's parent rotation to a quaternion of all zeros. That is not a valid rotation, so the arrow's orientation is undefined and may render wrong or not at all. Each step should reliably reset the arrow to an unrotated, upright state so players see it pointing where the tutorial intends.

In three tutorial sub-states of CTutorialUpgrade, the tab step, the SP step and the finish step, I set m_comp.TutorialArrow.transform.parent.localRotation to new Quaternion(0,0,0,0). All four components are zero, so this is a zero-length quaternion, not the identity. The intent is clearly "no rotation", but Unity does not define what a zero quaternion means as a rotation. Depending on how it gets normalized or multiplied, the arrow can vanish, snap to some arbitrary pose, or keep a rotation left over from an earlier step. The fix is Quaternion.identity, which is (0,0,0,1) and means exactly "unrotated". I could write new Quaternion(0,0,0,1) by hand, but the named constant says what I mean and can't be mistyped.

The localPosition settings stay the same. I only touch rotation. CHelpUpgrade repeats the finish-step assignment, so it gets the same fix. CStoryCh13 has a related problem: it passes Euler-like values into the Quaternion constructor. There I want the actual 180° Y rotation, (0,1,0,0). To verify, I'll step through each tutorial state after something has rotated the arrow's parent. The arrow should end up with identity local rotation and point as designed, not stay invisible or keep the old orientation.